In the column settings dialog, choosing a display kind with the radio buttons (value, percent, bar or color) does nothing to the selected column. The chosen kind should be applied to that column, so that users can switch how a column's figures appear in the gutter.

The dialog has radio buttons for the display kinds (_valueDisplayFormatRadio, _percentDisplayFormatRadio, _barDisplayFormatRadio and one for color), but nothing updates the selected column's Format.DisplayFormat when one is checked. I'm adding a single Checked handler shared by all four buttons. It takes the ColumnInfo from the sender's DataContext and compares the sender against the named radios to pick DisplayKind.Normal, Percent or Bar, with Color as the fallback. If the DataContext isn't a ColumnInfo, for example while no column is selected, the handler returns and changes nothing. One shared handler keeps the mapping in one place, rather than four near-identical handlers.

The four buttons still need their Checked event wired to this handler in the XAML, and that needs a look. Separately, the format class's color setters now clear their Default* flags when a value changes, so explicit colors stick. A test should check that checking each radio sets the matching DisplayKind on the bound column.